The interop wrappers name the out-parameter of il2cpp_runtime_invoke inconsistently. One file calls it arg, another ret, another returnValue. That variable only ever carries a native exception pointer. Names like ret and returnValue are misleading, because in the getters and operators the real return value is a separate variable, result or obj. A reader can easily mix the two up and unbox the wrong one. Every wrapper should use one clear name that says the slot holds an exception, and the nearby comments should match that name.

In BoosterImplantInventoryItem, the IsTouched getter and the parameterless constructor each declare an IntPtr named arg. They pass it as the out argument to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. In the getter, the call's return is held in result and unboxed to a bool only after that check. So arg is never a function argument. It is purely the exception channel. The sibling wrappers for DictUtils, VanityItem, ActiveBoosterImplant and the DropServer client API follow the same pattern; ActiveBoosterImplant also calls the variable arg, while the others call it ret or returnValue. Those names are worse, because they sit right next to the true result.

I am renaming the variable to exception everywhere. The alternative would be to keep the names and add comments. That does not fix the confusion where the variable is used. It would also leave three names for one concept across the wrappers. The comment in the getter currently says the exception "comes back through arg". I am rewording it to say "through the out argument", so it stays accurate and does not repeat a variable name that could drift again. The DictUtils and client API comments need the same wording change.

This is a local rename only. The call order, the null args pointer, the check coming before the unbox, and the static operators passing IntPtr.Zero as the instance all stay as they are. The client API wrapper also keeps its null check on obj before wrapping it in a Task. No behaviour changes, so the existing tests should pass unchanged. The useful check is that everything still compiles and that no wrapper file still uses arg, ret or returnValue for this out argument. The files not covered here still need a look for the same pattern.